Line 558 of form T661 is defined as line 512 less lines 514 through 546, and line 518 is one of the lines subtracted. Nothing in the tests checks that line 518 is actually taken off. I want a regression test that confirms it, so that a mistake in this total shows up straight away.

The test class already drives forms through its `Amount` helper. I give it a form and page name, a target field, and field/value pairs, and it returns the computed amount. The T5004 check just above also passes field/value pairs, but it reads a boolean result through `GetBoolValue`. For T661 the page is `T661_5` and the target is `S32Line558`. From the form description, line 558 should equal `S32Line512` minus the lines from 514 to 546. Line 518 sits inside that range. It is the term I want to confirm, since it is easy to leave out of a long subtraction.

Only one file changes, so this is a test addition and I am not touching any calculation code. I set line 512 to 1000 and line 518 to 100 and leave every other field empty. The test should then see exactly 900. That pins down line 518 on its own, without interference from the other deductions. If the formula skips 518, or adds it instead of subtracting it, the result will be 1000 or 1100 and the test fails.